When a scope name such as "Foo Functions Functions" contains " Functions" inside the file's own name, the tool looks up the wrong XML file. Both function and parameter lookups should strip only the trailing " Functions" so they load the correct file.

Two places turn a function scope name into an input path. One builds the path for `xmlScope` when listing functions; the other sets `item` before loading parameters. Both use `Scope.Replace(" Functions", "")`, which deletes every occurrence of the substring. A file named "My Functions Lib" gets the scope "My Functions Lib Functions", and that becomes "My Lib.xml" instead of "My Functions Lib.xml". The existing comment already flags this. I will cut exactly the length of " Functions" from the end with `Substring`, which keeps the base name intact.

`Substring` only works if `Scope` really ends with that suffix. Otherwise it removes the wrong characters, or throws if the string is shorter. I still need to check the branch conditions above both spots, probably an `EndsWith(" Functions")` test, and tighten them if they are looser. I also need to check whether other files derive file names from scope names the same way. Tests should cover a scope whose base name contains " Functions" in both the function and parameter lookups, and the plain case, such as "Foo Functions" resolving to "Foo.xml".